The car mod's module classes are partway through a rename from the DORVOLIA prefix to KDA. The engine, afterfire, axle, car controls, controller, lighting and telemetry types now go under the KDA names. The exhaust module still refers to the old engine and afterfire type names, so it no longer matches the renamed types. The exhaust plume needs to keep finding the vessel's engine and following its afterfire pops after the rename. Flame behaviour should stay exactly as it is.

DORVOLIAExhaust holds a private engine reference typed as DORVOLIAEngine. In its update path it rescans the vessel's parts whenever the engine is null or the engine's vessel no longer matches. That can happen after docking or decoupling. The scan stops at the first part that reports a module via FindModuleImplementing. It then reads engine.Afterfire as a DORVOLIAAfterfire and compares afterfire.Serial with lastSerial to detect a pop. The engine and afterfire types are becoming KDAEngine and KDAAfterfire, as the axle, HUD and car-controls modules already show for the engine. So these three references, plus the header comment naming the afterfire type, have to follow. Otherwise the exhaust no longer lines up with the renamed engine types.

I am swapping only the type names. The exhaust class itself keeps its DORVOLIAExhaust name for now, as DORVOLIAHud and DORVOLIADriverCamera do. Renaming a PartModule class probably also means updating the MODULE names in part configs, and that needs a separate look. The lookup logic, the early returns when no engine or afterfire exists, and the single-burst-per-serial-change rule all stay untouched. A test should put a KDAEngine on a vessel and bump its afterfire serial. It should then check that FlameEvents rises by exactly one, even when the serial jumps by several. It should also check that a vessel with no engine produces no flames.